In the flight search's flight-number field, typing quickly or correcting an entry can leave the form in a wrong state. A lookup for older text can finish late and overwrite the result for what is now in the box. Clearing the field keeps the old flight number. A code that matches no airline keeps the previously matched airline, so the form can look valid when it is not. Results are also applied to the views off the main thread. The form should always reflect exactly the text currently in the field, and only that text.

Right now the text-changed handler upper-cases the entry and then starts a Task.Run. Inside that task it reads this.flightNumber.Text again, parses it with FlightNumberValidator, sets FlightNumber, looks up the airline, and then, still on the worker, sets Airline and airlineView.Airline, raises the airline errors and calls MainFlightSearchView.ContentViewDidChange. That leaves three problems. Control properties are read and written from a background thread. Each keystroke starts its own task with nothing ordering them, so a slow lookup for "BA1" can finish after the one for "BA117" and win. And the task reads the entry's text at some later point instead of at the edit it belongs to.

There are also two state bugs that come from where the assignments sit. FlightNumber is only set inside the non-empty branch, so clearing the field leaves the last number in place. In the unrecognised-code branch, Airline is never touched, so an earlier good airline survives next to the error. IsValid can then still be true while the screen shows the error.

My plan is to capture the text once on the UI thread before starting the task, and to use only that captured string for the parse and the lookup on the worker. Keeping the database work off the UI thread still matters for typing speed, so I keep Task.Run. All the effects go into Device.BeginInvokeOnMainThread. The first thing that callback does is compare the captured text with the entry's current text and return early if they differ. This is simpler than keeping cancellation tokens or a sequence counter. The text itself already identifies the request, and a stale result is simply dropped. If the user types a string, changes it, and then types the same string again, the old result still gets applied, but it is correct for that text. I also move the FlightNumber assignment onto the main thread and outside the non-empty branch, so an empty entry sets it to null. The unrecognised-code branch sets Airline to null. The digits-only case still keeps the current Airline, because no code means nothing is looked up.

The parent is still notified after every accepted result. Dropped results notify nobody, which is fine because the newer text will report on its own. The airline view now seems to expose its selection through the Airline property rather than SetAirline, so I should check that setting airlineView.Airline here still updates the view the way the tap path expects. I also need to look at whether anything else reads FlightNumber and relied on it never being null.

The tests should cover this. Type an invalid code, then set the entry's text straight to "BA117" on the UI loop, and wait for both the format error to disappear and the view's IsValid to become true. It would also help to check that clearing the field, or entering an unknown airline code, makes the view invalid.